In the two color-selection routines of ChartHelpers, the Case -1 path that casts the control to a RENLEVO1.SplitButton should fill the split button with the color palette. At the moment it only initializes it, so users see no choices. Both paths should behave the same.

Both Select Case blocks in ChartHelpers handle a value of -1 the same way. They cast V to RENLEVO1.SplitButton, call InitializeSplitButton on it, and assign it back to V. The comment says V was changed from a plain button to a split button. For that path the split button needs its palette of color entries, while the other cases (1 To 30, and so on) deal with specific colors and 0 keeps the caller's value. I need to check the project for what InitializeSplitButton actually does. Probably it only does basic setup, or it no longer fits what this path needs. The intent is to use the helper that populates the palette, so both call sites switch to PopulateButtonPalette(V1).

The cast and the reassignment to V stay as they are. Both sites must change together so the two routines stay consistent. I still need to confirm three things: that PopulateButtonPalette accepts a RENLEVO1.SplitButton, whether InitializeSplitButton has any other callers, and whether calling the populate helper more than once duplicates entries. A test should pass -1 to each routine and assert that the resulting split button holds the full palette. It should also confirm that 0 and the numbered ranges still return the expected colors unchanged.